The local variables in the diagnostics code of this low-level view have names that say nothing about their role. The byte buffer used to swap the two register words is called `tmp`. The indicator ellipse is a single letter, `e`. The extracted bit is called `res`, a name the same file also uses for the formatted hex string. The brush chosen for each lamp is `ind`. Anyone reading or debugging the diagnostic lamps has to work out each of these from context. I want them renamed to describe what they hold, with behaviour left exactly as it is.

The register-reading code fetches four raw bytes through `_answer.getRawBytes`. It then swaps the first two-byte word with the second, using a two-element buffer called `tmp` to hold the original first word. After that it formats the result as a "0x"-prefixed hex string in a variable named `res`. In the indicator setup, each button's content is an `Ellipse` named `e`, filled with the grey indicator brush. In the diagnostic update, a `uint res` holds `(diognizeValue >> i) & 1`. Inside the dispatcher callback, a `Brush ind` is set to red or green for the lamps at k equal to 0, 2 or 8.

Nothing here is broken. The issue is readability. `res` means two different things in related code: a string in one method and a single bit in another. `e` is the name C# event handlers use for their arguments, so a reader may mistake the lamp for an event argument. I'll rename the swap buffer to `firstWord`, the ellipse to `lamp`, the bit to `bit`, and the brush to `lampColor`. These names match the comments, which already talk about lamps and bits. I'm deliberately leaving the spelling of `diognise`/`diognize` and the odd `bytesBerRegister` alone. Those names are probably referenced from other code and from resource keys such as `diogniseToolTipEV201`, so renaming them would reach beyond this file.

I could also simplify `bit == 1 ? true : false` to a plain comparison, or tidy the non-short-circuit `|` in the k test. I'll keep this change to renames only, so review is trivial and nothing about evaluation changes. Every renamed symbol is a method-local, so no other file needs to change. The one thing to check is that none of the new names shadows or collides with an existing field or local in the same scope, especially `bit` inside the loop and `lamp` within the setup block.

Behaviour should be identical, and the existing expectations still apply. The word swap should still turn raw bytes 11 22 33 44 into "0x33441122". A diagnostic value of 0x105 should still make all three lamps red, and a value of 0 should make them green. A small test on the swap and formatting path would pin down the first of these.